The reference-animation motion goal gives different scores to the same simulated pose depending on the sign of its bone rotation quaternions. A quaternion and its negation are the same rotation, so this makes fitness depend on an arbitrary representation and can mislead the optimizer. Also, when the evaluated span holds no frames that are actually compared against the reference, the goal should report zero fitness and not some leftover or undefined value. Both behaviours should be covered by a test.

MotionGoalReferenceAnimation compares the optimizer's result frames with the reference animation, and part of that comparison is over bone rotations. As I read it, the rotation error probably comes from a plain component-wise or dot-product difference, which treats q and -q as far apart even though they are one rotation. The fix belongs in the rotation comparison: take the absolute value of the dot product, or flip one quaternion into the same hemisphere before comparing. That is simpler than normalizing every stored frame's sign, and it holds whatever representation the physics hands back. Separately, when the frame count reaches only smoothnessFrames + 1, no frame lies past the goal's minimum horizon. An average over zero compared frames then divides by zero or keeps a stale value, so that case has to report 0 explicitly.

The test loads the ControlSplineFromAnimation scene, runs it briefly, waits for the optimizer's threads, and sets the ODE context. It then builds enough frames from the current state to reach past horizonMinTime and checks for a positive fitness. Next it negates every rotation and expects the same fitness to four decimal places. Last it passes only smoothnessFrames + 1 frames and expects exactly 0. The test relies on the optimizer's public constructEmptyResultFrame, readStateToResults, rig, smoothnessFrames and timeStep, and on the goal's horizonMinTime. I need to check that these are all accessible.